When MainViewModel is disposed, the DynamicData bindings that mirror the available channels and measurements into the vertex lists keep running. The pools go on pushing updates into a dead view model, and the pipelines and view model probably stay alive. Disposing the view model should tear down these bindings along with its other subscriptions.

In the constructor, _channelPool.AvailableChannels and _measurementPool.List are each connected, transformed to IVertex, observed on RxSchedulers.MainThreadScheduler and bound into _channelsAsVertices and _measurementsAsVertices. Each ends in a bare Subscribe() whose result is thrown away, and the comment even says these two subscriptions are not added to _cleanup. Everything else, such as the shutdownHost.RegisterHandler registration, is disposed with _cleanup. So Dispose leaves both bind pipelines connected to the pools. The pools probably outlive the view model, so each disposal leaks a pipeline, and any pool change still marshals work onto the main thread for it.

The fix is to chain DisposeWith(_cleanup) onto both subscriptions. I will also drop the sentence in the comment that says they are excluded. I could hold the two IDisposables in their own fields, but the _cleanup composite already exists for this purpose and is used by the neighbouring code. The parallel MainViewModel in the other file gets the same fix so the two stay consistent. A test should dispose the view model, then add a channel and a measurement to the pools and assert that the bound vertex collections do not change.